In the window for a room's door lock, picking a building leaves the floor dropdown empty, so no floor can be chosen and the lock setup cannot be finished. Selecting a building should fill the floor list with that building's floors, as it already does when adding a room.

The view model already has InitializeFloorList, which takes a building code and loads its floors, but nothing in this window ever calls it. The building ComboBox changes its selection and nothing reacts, so the floor list stays empty. AddRoomView already solves the same problem with a cmb_building_SelectionChanged handler in code-behind. I'll write the same kind of handler here rather than bind SelectedItem to a new view-model property that calls the loader from its setter. That keeps the two windows alike and leaves the view model as it is. The handler casts the sender's SelectedItem to TRBuilding and passes build.Code to viewmodel.InitializeFloorList.

There are two edge cases to guard against. SelectedItem can be null when the selection is cleared or the list is reloaded. SelectionChanged can also fire during InitializeComponent, before the `viewmodel` field is set. In either case the handler just returns. The lock building ComboBox in the XAML has to be wired to this handler, and I still need to check that it is. A test should confirm that choosing a building fills the floors for that building's code, and that clearing the selection or loading the window does not throw.